When the server sends a call packet that has no service field, the socket integration (TipoIntegracao = 0) never tells the connected client about the ring or the call. The client should still get its "1;<service>;<number>" frame, with the service left empty, so integrations keep working with servers that leave that field out.

Today, with TipoIntegracao = 0 and a connected SocketIntegracao, both places that notify the client build the frame as Chr(2) & "1;" & colPacote(11) & ";" & number & Chr(3). One uses Trim(colPacote(7)) as the number and the other uses Me.txtAssinante.Text. Both read colPacote(11) unconditionally. A packet like "0;2;66;1133334444;201;;1133334444;Atendimento;0;81;" has no element at index 11. The indexing probably fails there, so EnviaIntegracao is never reached and the client hears nothing.

I'll guard the read in both spots with If(colPacote.Count > 10, colPacote(11), ""). That keeps the frame's shape fixed, so the client always gets the same fields and just sees an empty service. This is better than skipping the send, and better than inventing a default such as "0", which the comments reserve for internal calls. The Count > 10 bound assumes colPacote is a 1-based Collection, so I still need to confirm how it is filled. The other integration types are left alone.

A test should connect to the integration port (15600), have the server send that short ring packet, and assert that the client reads exactly Chr(2) & "1;;1133334444" & Chr(3). It's also worth checking that dial and hang-up commands over the port still reach the server, and that file integration still writes le.tmp and answers when la.txt appears.